Removing a variable that still belongs to an SOS constraint should leave the model consistent and solvable. The SOS constraint should stay in the model without the removed member. Otherwise users must delete every SOS constraint first, or risk a broken model on solve.

In this test, the cones are removed and then the SOS constraints too, before variable 0 is removed. That order probably hides a gap: when a variable is deleted, SOS constraints that reference it are likely not updated. So their member indices would point at a removed or shifted column. The robust outcome is for variable removal to drop that member from each affected SOS and reindex the remaining members against the compacted variable list. Rejecting the removal, or silently deleting the whole SOS, would be worse, because the constraint should otherwise survive. That logic probably lives in the model's Remove path for variables, which I still need to check.

For the test, I stop removing the SOS constraints. After removing the cones I assert that Cones is 0 and Soss is still 1. The existing checks on the remaining vars, rows and Elems stay as they are. Then I turn Logging off, call Solve, and require Status 1. That pins down that the surviving SOS references valid columns after reindexing.